The file-dialog helper's default-extension property returns the raw filter text, such as a pattern list or a "description|pattern" string, rather than a bare extension like "txt". Dialogs therefore get an unusable default extension. It should return only the first pattern's extension, or an empty string for wildcard-only filters.

The getter currently returns `_DefaultExtension` when `FilterDefs` is null or empty, and otherwise returns `FilterDefs.First().Extensions` as it is. Those values are probably filter-style strings, perhaps with a description before a `|` and several patterns separated by `;`. A dialog's default-extension setting expects just the extension, so passing the whole string gives wrong or odd results. I'll run both branches through one static helper so they are parsed the same way. The helper takes the text after the last `|` (the whole string if there is none), splits on `;`, trims the first entry, and keeps what follows its last dot. It keeps the entry as it is if there is no dot. A lone `*` becomes empty.

Edge cases: "*.*" gives empty. "*.tar.gz" gives "gz" because the last dot is used. An empty string passes through as empty. A null `_DefaultExtension` would throw inside the helper, so its initialisation still needs a look. Tests should pin down these inputs plus "Text|*.txt;*.log" → "txt", and both the fallback and the `FilterDefs` branch.